The multicore task configuration editor has two lifetime problems. When it is closed, it stays subscribed to the project's transaction-completed notifications, so the closed editor can keep reacting to project changes and stay in memory. Separately, rebuilding the function tree can fail when the tree has no nodes and cyclic functions are present. Closing the editor should fully detach it, and redrawing should cope with an empty tree.

At setup the editor subscribes Ps_TransactionCompleted to the IProjectStructure9 it obtains, but it keeps no reference to it. The handle-destroyed cleanup detaches the SizeChanged and button Click handlers, but nothing removes that project subscription. The project outlives the editor, so it keeps a reference to the control and will probably call into a disposed control on later transactions. I'll store the structure in a field when subscribing, then unsubscribe and null the field in the destroy path. Re-resolving the project structure at teardown would also work, but it could return nothing or a different object by then, so the stored reference is more reliable. That override also never calls base.OnHandleDestroyed(e), so I'll add the call at the end.

In the tree-building code, when cyclicFunction is true it takes functionTreeView.Nodes[Count - 1] to group acyclic functions in the last task. If no task nodes were added, that index is -1 and it throws. I'll add a Nodes.Count > 0 guard so the grouping is skipped on an empty tree. Tests should check that a transaction raised after the handle is destroyed does not reach the editor, and that a redraw with cyclic functions and no task nodes does not throw.